The browser and main-window code has misspelled identifiers, such as isSifted, miUseOrientaionTag, contexMenuActions and ThumbnailSize.Meduim. It also has a no-op Select projection and a needlessly fully qualified PreviewLog. Tidy these so the code reads correctly and is easier to maintain, with no change in behavior.

In the drag-over handler, the local isSifted holds whether Shift is held. It is true when bit 4 of KeyState is set or when ModifierKeys includes Shift, and it picks Move over Copy. I rename it to isShifted and leave the logic alone, which keeps the Mono workaround the comment explains. The status lookup runs SelectedIndices.Cast<object>().Select(index => index).LastOrDefault(). The Select is an identity projection, so I drop it. The boxed null from LastOrDefault still means nothing is selected, so the later null check works as before.

Other files have the same kind of problem. The fields miUseOrientaionTag and contexMenuActions need their new names wherever they are used. Renaming the enum member Meduim to Medium means every use of ThumbnailSize.Meduim has to be updated. Persisted settings probably store that value by name, so those need a look. The fully qualified PreviewLog references can be shortened if the namespace is imported. Tests need only confirm that the build succeeds and that the drag effects and selection status behave as before.